Two no-path costs (both weights positive infinity) cannot be compared: sorting or ordering them fails rather than treating them as equal. Cost's hash code also does not agree with its tolerance-based equality, so equal costs can land in different hash buckets. Both should behave consistently.

CompareTo currently takes Math.Sign(this.Weight - other.Weight). When both weights are positive infinity, the difference is NaN and Math.Sign throws, so any sort or Comparer<Cost>.Default use on unreachable costs fails. Using double.CompareTo on the weights gives 0 for two infinities and keeps the exact, non-tolerance comparison that the comment already describes. Equality goes through doubleEx.LogicallyEquals, which also computes a difference, so it needs a separate exact-equality shortcut there for infinities to count as equal.

GetHashCode returns base.GetHashCode(), which probably does not depend on Weight, so costs that Equals accepts can hash differently. Hashing a rounded weight won't work, because two values within the tolerance can fall on either side of a rounding boundary. The only hash consistent with tolerance equality is a constant, so I return 0 and accept slower hashing. A test should check that two infinite costs compare to 0 and that == holds.